The Yarn `setweight` command on the camera is unreliable. On machines whose culture uses a decimal comma, a value like 2.5 is misread. Any unparseable argument silently resets the camera's anchor weight to zero. Weights written with a decimal point should work everywhere. Bad input should leave the current weight unchanged.

Right now `SetWeight` calls `float.TryParse(newWeight, out parsedWeight)`, ignores the result, and always assigns `parsedWeight` to `anchorWeight`. That single-argument overload parses using the current culture. Under something like fr-FR, "2.5" is not read as two and a half. And whenever the parse fails, `parsedWeight` is zero, so a typo in a Yarn script snaps the camera weight to 0 instead of doing nothing. Yarn arguments are written in script source with a decimal point, so the machine's locale should not matter.

I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and only assign when `TryParse` returns true. That needs a `System.Globalization` import. I'm not throwing or logging here; keeping the old weight is the least disruptive behaviour mid-dialogue.

The test should switch `CurrentCulture` to fr-FR and run `setweight Camera 2.5` followed by `setweight Camera heavy`. After the frames settle, the camera position should reflect a weight of 2.5, not zero and not a culture-mangled value.